When the subnet or device ID box holds something that is not a number from 0 to 255, reading commands, opening the command editor, or changing the address crashes with an unhandled exception. The read actions also leave the wait cursor showing. Each of these should show the error in a message box and leave the window usable.

Separately, if the user switches tabs while command replies are still arriving, those replies land in the wrong tab's grid and get the wrong descriptions. Replies should always go to the tab that asked for them.

Every read handler parses the address text boxes on each pass through its loop. That covers the From/To button and the cell click for Scene, Curtain, AC and Light. The call is byte.Parse(txtSubnetID.Text) and byte.Parse(txtDeviceID.Text), with nothing around it. An empty, non-numeric or over-255 entry throws straight out of the event handler. The handler sets Cursors.WaitCursor at the top and only resets it to Default at the bottom, so the throw skips that reset. The command-grid double-click that opens frmSettings has the same unguarded parse. So does the Modify_Address button, whose comment already admits that byte.Parse throws.

I'll wrap the body of each read handler in a try block, from the Rows.Clear through the loop, with a catch that shows ex.Message in an error MessageBox. The Cursor = Default line stays after the try/catch. Because the catch swallows the exception, that line is always reached, so I don't need a finally block. I could pre-check the boxes with TryParse instead, but then the catch would miss anything thrown by com.Read_Settings_Of_Specify_Command itself. One catch covers both and matches how the rest of the form reports errors. An exception in the middle of the loop stops the remaining requests. That seems right, because the next pass would fail the same way. The editor launch gets the same wrapping. I'll also dispose frmSettings after ShowDialog returns, since a modal form is not disposed when it closes. Modify_Address gets a try/catch too, and I'll update its comment to say the error is shown.

The tab problem comes from the OCR_CTOUCH_READ_SETTINGS_OF_SPECIFY_COMMAND reply handler. It picks the target grid from tabControl1.SelectedIndex at the moment the reply arrives, and GetAddtionalDescription also switches on SelectedIndex to pick its mode string. The read loops call Application.DoEvents on every pass, so the user can change tabs while requests are still going out. The replies that follow then go to whichever tab is showing.

The reply already says which group it belongs to. Byte 0 of addtional is the CTouchType key group the request sent, and those values follow the tab order: case 0 is Scene, and so on. I still need to check that mapping against the SYSAVEX enum to be sure. I'll switch on addtional[0] for the grid, and pass it into GetAddtionalDescription as a new first parameter, group_Byte. That function's own switch then uses the group and no longer reads the UI. I prefer this to remembering the last tab that sent a request. Requests from one tab may still be in flight when another tab starts reading, and only the reply itself knows where it came from. The byte-layout comment above the call should list [0] as the key group.

Some things don't change. A header click (row -1) still clears the command grid and sends nothing. From greater than To still sends nothing. The (byte)i cast and the duplicate-SN check are also untouched. Related fixes in the settings editor are going in alongside this: handlers are unhooked before being hooked again. This file doesn't depend on them.

Tests should cover two things. First, with "N/A" or "300" in the subnet box, each read button, each cell click, the editor double-click and Modify_Address should show exactly one error message, and the form's cursor should end as Cursors.Default. Second, a reply whose byte 0 names one group should be added to that group's command grid, with the matching mode text, even while a different tab is selected.